A game that is quit for the lobby has a teardown of about 1.5 s. If the player taps Play and starts looking for a match before that teardown runs, the old game's status panel can show again while the search is under way. Its status should stay hidden.

Today, leaving a mission for the lobby schedules a delayed teardown, which the test describes as taking 1.5 s. Tapping Button_Play within that window starts the server search while the old game's pieces are still live. When the delayed teardown finally runs, or some late update from the departed mission arrives, it probably makes GameStatus visible over the search, or leaves it visible. The probable fix is to hide the status whenever a new search or match begins, or to have the pending teardown leave the current match's UI alone. That is more robust than cancelling the delay, because other cleanup may still depend on it. I still need to check which path un-hides the panel.

For the test, I extend the one that covers unanswered servers. It enters Mission_1, picks GameClassItem_1, waits 2 s, taps Button_Quit, and waits only 0.5 s, so the teardown is still pending. Then, one second after Button_Play, it asserts "hidden True" on GameStatus and runs the remaining 34 s, so the state assertions that follow keep the same total timing.